When pharmacy settings load and no province has been saved yet, the province dropdown tries to select the default value 0 instead of showing an empty selection. It should show no province until the user has actually chosen and saved one. That way the form does not misrepresent what is stored.

The settings load copies the stored values into the controls, and `cmbCity.EditValue` receives `myAyar.EczaneIlKodu` unconditionally. A province code of 0 is probably just the numeric default when nothing has been saved, not a real province. Handing 0 to the dropdown makes it look for an item keyed 0. I expect that leaves the control in an odd state, showing a blank-but-set value or failing validation, rather than a clean "nothing selected."

I'll keep the guard at the assignment. Any code greater than 0 is passed through, boxed as an object so the conditional expression has one type. Otherwise it gets null, which the lookup treats as no selection. Negative values fall into the null branch too. The save path still needs a look to confirm that a null EditValue does not get converted back in a way that breaks. A test should check that 0 gives a null EditValue and that a valid code is still selected.